The managed wrapper properties on the single-polyline entity (width, mark position, visibility, mark-length flag, length, and the length prefix text) call native accessors with cryptic three-letter names like enf, ene, enb and emq. Nobody can tell from a call site which field is being read or written. That makes reviewing, debugging and extending these wrappers error-prone, and a mix-up between a getter and a setter would go unnoticed. The wanted outcome is accessor names that state the entity, the field and the direction. The same goes for sibling entity wrappers in the project. Behaviour must not change.

Today each property on the single-polyline wrapper calls a Module1 static whose name says nothing. Examples are enf/ene for Width, enb/ena for MarkPosition, emz/emy for IsVisible, emv/emu for IsMarkLength, emt/ems for Length, and emq for the LengthPrefix getter. Every call then does GC.KeepAlive(this). The Module1 side is trivial: each function reads or writes one field on the native GARLETORAcDbSinglePolyline pointer, such as p->width or p->markPosition. emq returns &p->lengthPrefix, which the wrapper dereferences into a string.

The problem is readability, not behaviour. The only link between a property and its field is which opaque name sits in the getter and which sits in the setter. If someone swaps emv and emz, the code still compiles, because both are bool accessors on the same pointer type, and the mistake is hard to spot. A name like GARLETORAcDbSinglePolyline_IsVisible_get makes that pairing checkable by eye.

I'll use the pattern Type_Property_get/_set, with the casing of the managed property, so Width, MarkPosition, IsVisible, IsMarkLength, Length and LengthPrefix. I considered replacing the Module1 helpers with direct field access in the wrapper. That would drop the layer entirely, but it departs from how every other wrapper in the project is structured. It also spreads the native layout knowledge further, so a rename keeps the existing shape. Sibling wrappers get the same treatment, for example the leader's DrawArrow and the solid circle's Radius. A few keep their lowercase property names, like length and amount, so their accessors follow that casing. Operations that are not accessors get a verb-style name, as with SetPolyline.

Nothing semantic should move. Signatures stay the same, including the MarkPositionEnum casts, the U1 marshalling attributes on the bool properties and the char** return for the prefix. The KeepAlive calls stay after each native access. The renames in Module1 must land together with every caller. The old names will probably have other call sites, since these helpers seem to be shared, so I need a project-wide search for each old name before deleting it. Otherwise the build breaks, or worse, a stale helper with the same signature lingers and keeps being used.

For tests, a round-trip per property is enough. Set Width, Length, MarkPosition, IsVisible and IsMarkLength to distinct values on a live entity, then read each back. Distinct values matter so that a crossed getter and setter pair shows up as a mismatch. I'd also check that LengthPrefix returns the expected text after it is set through whatever path populates it.